Some small things in the launcher engine code make it harder to read than it should be. One spot uses a null-forgiving operator on a value that is already known to be non-null. Two spots bring in one-use local variables that add nothing. In a sibling file there is a stray semicolon after a checked block. I want these cleaned up so the code reads plainly and the analyzer stays quiet, with no change in behavior.

In the theme refresh loop, each raw asset URL is first checked with raw.Length == 0. So by the time it is passed to the Uri constructor it cannot be null, and the trailing ! does nothing. I'll drop it. I'm keeping the same-origin comparison against Network.Address(Profile.Updates.ProfileUrl) exactly as it is.

In the world install path, installed is read once, right after it is assigned. I'll fold the Directory.Exists check and the hash comparison straight into the if. Two details have to stay the same. The && must still skip DirectoryHash when the destination folder is missing. The await must stay inside the condition. Short-circuiting is preserved either way, so nothing about evaluation order changes.

In the auto-connect branch, requestPassword only exists to be joined into the request text. Calling Settings.Password() inline looks the same to me. It runs after the timestamp and the game host and port have been converted to text, and that ordering does not matter here. The four-line layout stays the same, as does the BOM-free UTF-8 encoding.

Elsewhere in Placement, the checked block has a stray empty statement after it, and I'll remove it too. The overflow guard and the 16 GiB cap stay the same.

None of this should change behavior, so I don't need new tests. Existing tests should pin down three things. A world whose folder already matches its hash should emit worldReady and skip reinstalling. An auto-connect request file should still contain timestamp, host, port and password on four lines. A theme asset from a different authority should still fail with networkUnsafe.